Audit event types follow several naming styles (PreparationTypeDelete, DELETE_BUTTON, Audit_Query_Deleted and others), so audit queries and filters can't group events by entity and action in one predictable way. Deleting a preparation type should be recorded under a name that follows the common entity-then-action pattern.

Today DeletePreparationTypeHandler loads the preparation type, deletes it, and registers an audit event of type AuditEventType.PreparationTypeDelete with MSG_PREPARATION_TYPE_DELETED and the entity's string. The audit text still works after Delete because the entity is still in memory. The problem is only the event's name. The other handlers are moving to the Entity_Action form, for example CustomActionButton_Delete and AuditQuery_Delete, so this one becomes PreparationType_Delete. I also import CALVILIO.POS.Bus.Security.DTOs explicitly, so that AuditEventType resolves to the security DTO enum, as the print template handlers now do.

I rename the member rather than add an alias, because keeping both names would defeat the point of one scheme. The ordering, message text and response stay as they are. I still need to check whether stored audit records or saved audit queries refer to event types by name. If they do, older entries may need mapping. A test should delete a preparation type and assert that exactly one audit entry is registered, with type PreparationType_Delete and the deleted message text naming the entity.